The file server has three faults. When several watcher events arrive together, more than one thread can start the rescan loop. A bill file whose name has no closing bracket, or whose number is too large for an int, breaks the whole folder scan instead of being ignored. And when a bill is processed, its companion command file is not read, so those commands are lost. The file also stays in the folder after use. I want one rescan loop at a time, bad names skipped, and command files applied to their bill and then cleaned up.

In WatcherReise the guard reads fileWatcherIsRaised as a plain bool and returns if it is set. The existing comment admits the gap: two watcher threads can both pass the check at the same moment, and each then runs the loop. CheckWorkingFolder's lock still serializes the scans, but the counting scheme based on WatcherChangesCount assumes a single running loop. I will do the check and the set together inside a lock on a new private lock object. I do not want to reuse scaningFolderLock, because holding it for the flag could block a handler behind a running scan. The flag must still be cleared when the loop ends. I need to confirm that the try/finally still does that, and that any later assignment of true is now only redundant.

In the bill-number parse, the code takes the text after the first seven characters and cuts it at the first "]". When there is no "]", IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. Only FormatException is caught, so that exception escapes to CheckWorkingFolder's handler. A number too large for int throws OverflowException, which escapes the same way. I will skip the file with continue when index is below zero, and add a catch for OverflowException beside the FormatException one. One odd name then no longer stops the search. The existing "last match wins" behaviour stays as it is.

When a bill is processed, ReadFile produces the bill, but ReadBillCommand is never called, so commands from the companion file are not merged into bill.Commands. I will call it right after ReadFile, before the bill items are logged. Inside ReadBillCommand, I will delete the command file after reading it so that a later pass does not apply it again. The delete runs even when BillFromFile returns null. I still need to check that ReadBillCommand handles a missing command file before it reaches Delete, and whether an IOException from Delete should fall into the existing error-answer path.

Tests should cover these cases. Names like "blocek[12" and "blocek[99999999999]" must be skipped while a valid name is still picked up. Commands in the command file must end up on the bill, and the file must be gone afterwards. Concurrent calls to WatcherReise must enter the loop only once.